Buttons keep reacting after their window is hidden. When a menu or its parent window is disabled, its buttons still take left clicks and still look pressed if the cursor is over them. A hidden button should ignore clicks and never count as held down. Otherwise clicks on visible things beneath it, such as the title's Start or RUN TRAIN, fire the wrong command.

Today wmMouseClickL only checks that Choose is set, that the point is inside the border, and what the chooser answers. isDown only checks TUMain.MouseL and the border against TUGame.MouseXf/MouseYf. init registers every button in TUGame.MouseClickL for good, so a button in a disabled window still gets every click and can win it. Taking buttons out of the list when they hide and adding them back when they show would need hooks wherever Enable changes. Disabling just the button misses the case where an ancestor window is the one turned off. A check at use time is simpler. The window class is getting an isShown that walks Parent and requires Enable all the way up, and setParent now records Parent. So I add isShown to both button methods and update the comment in init.

In wmMouseClickL, isShown goes after the Choose null check and before isBorder, keeping the short-circuit order. A test should put a button in a menu under a disabled window, with the chooser answering true and the mouse pressed on it. Both wmMouseClickL and isDown must be false. After enabling the window, both must be true. I should probably also look at the play tests whose click positions may have relied on hidden buttons.